In the view model, the two developer info commands block the UI thread while their alert is shown. These are the command that shows group members and the command that shows the last employee selection. The app can freeze or deadlock when one of them is tapped, and it never shows the "Top-Info" alert. Both commands should show their alert the way the other async commands do, without blocking. The displayed text, including "Nada" when there is no group leader, should stay the same.

Right now GruppenmitgliederAnzeigenCommand and MitarbeiterauswahlAnzeigenCommand build their text and then call _app.ShowAlert("Top-Info", anzeigeText).GetAwaiter().GetResult(). Commands run on the UI thread, so this waits synchronously there for a task that can only finish once the dialog is dismissed. Dismissing needs that same UI thread, so the app probably hangs. The existing comment even points out that the call blocks, unlike the async commands. The nearby ZeitdatenErzeugenCommand is already an async void method. I'll follow that pattern: make both handlers async void and await ShowAlert. Async void is acceptable here because these are fire-and-forget command handlers, and it matches the rest of the class. Reworking the command wiring to return Tasks would be a larger change.

The text stays exactly as it is. The group-member list still falls back to "Nada" when GetGruppenfuehrer or its Gruppenmitglieder is null. The last-selection list is still joined from the Value of each entry. Any exception thrown inside the async void method now surfaces on the synchronization context rather than at the caller. That should be fine for an alert. A UI-level test should execute each command on the UI thread and then confirm that it returns promptly and that an alert with title "Top-Info" appears. One case should have no group leader, where the alert must contain "Nada". Another should have stored members, where the alert lists their ids separated by commas.